Point loads read back from a SAP model come in with their moments at the wrong scale. Forces are converted to the model's units, but moments only get the length conversion. A 2 kN·m moment stored in kN, m units should read back as 2000 in the model's units and does not. Moment values on imported nodal loads need to be correct.

When the import reads the uniform point loads for a group, it builds a StructLoadNode for each one. It multiplies the force vector by sf.ForceFactor and the moment vector by sf.LengthFactor alone. The comment says this simply follows the arguments as written. A moment has units of force times length, so it needs both factors. With the length factor only, the force conversion is lost. For kN to N that means the moment comes back 1000 times too small, or off by whatever the force ratio is. I'll scale the moment by sf.ForceFactor * sf.LengthFactor and correct the comment. The behaviour where a node or pattern missing from the registry throws and ends the whole import stays as it is.

The same mistake could sit in other load readers, such as frame point loads with moments. Those need a look, and so does whether the writing side (AddToModel) applies the inverse factor correctly. The round-trip test should set a point load of (0,0,-1) force and (0,0,2) moment in kN, m on a node in the group. After reading back, the single StructLoadNode's mvMoment should equal (0,0,2000).